Monetization settings are reached through a doubled name, Monetization.Monetization.Instance, because a namespace and the class inside it share a name. This is noisy and easy to get wrong. Callers such as the starter pack widget should reach the settings by the single class name, with unchanged behaviour.

Today StarterPackWidget imports the Monetization namespace and still has to write Monetization.Monetization.Instance to read ShopStarterPackCoinReward and ShopStarterPackFuelMaxReward. That is because the namespace and the class share the name. ABTesting and Analytics probably have the same problem. I am removing that namespace wrapper so the class sits at global scope. Once it is gone, a plain `using Monetization;` no longer refers to a namespace and would fail to compile. Every file that imports it has to change: switch to `using static`, or drop the import where nothing needs it.

I use `using static Monetization;` here for consistency with ShopScreen. This widget only touches Instance, so the import may be more than it strictly needs, but it does no harm. Nested types such as ShopCoinAmount can still be written qualified as Monetization.ShopCoinAmount. The remaining callers still need a look. A check should confirm the build compiles and that the starter pack coin and fuel texts show the same abbreviated values as before.